The project does not build. Two static-library controller checks refer to a library-type enum that does not match how m_LibType is declared. Other call sites use enum member names the constants module lacks. It needs to compile again with the ZW050x static-controller handling unchanged.

Two places compare m_LibType against ZW_ControllerConst.Libraries.Static_Library_Controller. One is the node-information-frame block, guarded by CapsSet, a non-Nothing ControllerSupports and a ZW050x chip. The other is the new-controller ZW050x path that goes on to look up tSISDev. The library-type enum that m_LibType holds probably lives in Zensys.ZWave.Enums, so the ZW_ControllerConst qualification does not resolve. I still need to confirm m_LibType's declared type. I could add a matching Libraries enum to ZW_ControllerConst instead. That would duplicate a type the library already owns and could drift in values. It could also break strict comparisons between two distinct enum types. So I point both checks at Zensys.ZWave.Enums.Libraries.

Elsewhere, references to REQUEST_NETWORK_UPDATE_DONE and LEARN_MODE_NWI/CLASSIC need the names the constants module actually defines. REQUEST_NETWORK_UPDATE_DUMMY_MAXINT needs adding there as well. A test should pin down two things. A static-library ZW050x controller must still enter both branches. Any other library type must skip them.